Many view code-behind files in the MyAccounts MAUI app carry using directives that nothing in the file refers to. In this file these are the navigation, SWA control, DependencyService, converter, function and static helper namespaces. They add noise, raise IDE warnings and hide what each page really depends on. The files should keep only the imports they use.

This file imports several TorviVex.Galrivo.App.MyAccounts namespaces: Control.Navigation, Control.SWA, DependencyService, Helpers.Converters, Helpers.Functions and Helpers.Static. It probably uses nothing from them, so they are leftovers. The same kind of stale import turns up across many views, including Services.Navigation, Views.Base and the TorviVex.ASF framework namespaces. So I'll sweep the views together rather than fix one file at a time. I keep Helpers, Model.Common, the StrongAuthentication authentication view-model namespace and Microsoft.Extensions.DependencyInjection, because the code probably still refers to them.

The main risk is removing a namespace that is only reached indirectly. That could be an extension method, a static member, or a type that is only named in the paired XAML through an xmlns mapping, which the C# analyzer would not flag. Removing an unused using has no effect at runtime, so the real check is a clean build on every target platform, including any code compiled only for one platform. There is no behaviour to test here; a successful build of all targets is the proof.